The game combo inputs window cannot yet be opened on a combo that already exists. A caller, such as the keyboard editor example's "combos" command, needs to hand the window a controller type and the combo string stored on a layout or key, and have the window show those inputs ready to edit. That string is element "name:value" entries and "Wait:milliseconds" entries separated by spaces. The element and analog pickers must also list the elements of the chosen controller. Without this, editing a combo means starting from scratch. Separately, the branches that fill in a controller element value for each controller type do not compile as written.

The window already has the fields it needs: the element enum type, an observable collection of ComboInputItem, the selected item and the recording service client. It also has a helper that builds a GameControllerElementValue for whichever controller enum is active, through an if-chain over NintendoSwitchElements, PlayStation3Elements, PlayStation4Elements, XBox360Elements and XBoxOneElements. Nothing sets the enum type or loads existing inputs, though, so there is no way to open the window on a saved combo string.

In each branch of that helper, the parameter `element` is assigned directly to the strongly typed `data.Element`. The parameter is probably declared as a general Enum or object, so those assignments don't compile. Each branch already knows its concrete type, so the fix is an explicit cast to that enum per branch, such as `(PlayStation4Elements)element`. I'm keeping the runtime-type if-chain rather than turning the window into a generic per-controller class. The window is a XAML partial that callers pick by Type at runtime, so the existing chain fits better.

The new constructor takes the enum Type and the combo string. It runs InitializeComponent, stores the type, creates the collection and binds it to ComboInputItemsControl.ItemsSource. It sets EnumType on CaptureElementComboBox and AnalogElementComboBox, which fills them with that enum's values and selects the first. It then parses the string. I split on GameComboKey.CommandSeparator with empty entries removed, and split each command on GameComboKey.CommandValueSeparator. I take the separators and the wait command name from GameComboKey in Bririvia.Keyboard instead of hard-coding them, so this parser stays in step with whatever the keyboard app expects. That means adding the using.

A command whose name equals WaitCommandName (an InvariantCulture compare) becomes a WaitTimeData whose value is parsed as a uint. Any other command goes through CreateGameControllerElementValue with the name and a value parsed as an sbyte. Both kinds go through AddComboInputItem, so order is preserved. A null or whitespace string leaves the list empty, which is the case for a new combo. Malformed tokens can still throw: a missing value gives an index error, and an out-of-range number gives a parse error. Callers should only pass strings taken from [GameComboStringProperty] values. How an unknown element name is handled depends on CreateGameControllerElementValue, and that still needs a look.

A test should feed in a string that mixes element entries, waits and extra spaces. It should check that the items come out in order with the right element, value and WaitTime. It should check that empty and null strings give no items. It should run once per controller enum type, so each cast branch is exercised and each combo box lists the right enum.